The purchase chest's hand-off from a client to the host has no test that covers a stale or mismatched answer. When a client hands a paid purchase chest to the host, the chest is frozen while it waits for the host's answer. An answer that carries a different hash than the one the client sent must not unfreeze the chest, take its ownership away, or show its message. The real answer from the host must still settle it. We want a test that runs the game as a client against a separate host process and checks both halves of this.

The existing tests in this class always run the in-process world as the host. When they need a second party, they start the example executable as a client in its own process through StartClient. That is the wrong way round for this scenario. The hand-off logic in ZoneBlueprintPurchaseHandoff runs on the client side, where the chest is frozen, an answer is matched, and the owner is handed over. To test how a client treats answers, the in-process world has to be the client. So TestWorld gets an asClient flag. When it is set, TestWorld starts the example in "host" mode and connects to it with ZNet.instance.StartClient, instead of calling StartHost. StartClient therefore takes a mode string that defaults to "client", so current callers stay as they are.

The test builds a real pending hand-off. It saves a blueprint, prices it at the price chest with hs_price, places a purchase chest, and pays Wood into it until hs_store_paid is set. It then interacts with G held until the hand-off starts. Only a real outstanding request makes the forged answer realistic. For the forged answer I reuse the nonce from the live request, which I read by reflection from the private static _client and its Nonce field. I change only the hash, to "another hash". That isolates the hash check: if the nonce were wrong too, a nonce check could reject the answer and the test would prove nothing about the hash. Because the other fields look valid, including the owner revision set to OwnerRevision + 1 and a "Forged" confirm status, it is the hash mismatch alone that must cause the rejection.

I call the private ReceiveResponse directly with the server peer rather than sending a package over the network. A real host would never send this answer, and a direct call keeps the check synchronous: the chest is still frozen, the owner is still our own ZNet.GetUID(), and "Forged" is not among the player's messages. The field layout I write has to match what ReceiveResponse reads, so I will check that order against the handler.

The second half confirms that the ignored answer did not consume the pending request. The host's genuine answer still has to arrive, unfreeze the chest, and move ownership to the server peer's m_uid. The message I expect is "The seller has no payout chest.", which is probably right because the test never places a payout chest.